During a batch operation in the progress wizard, confirming a skip for one file can also skip files that come after it, when it should stop only the file that was current at the time. The file-name label also draws wrongly: on a partial repaint the path is clipped or placed incorrectly. Skipping should apply to exactly one file, and the label should always show the full, correctly shortened path.

The method that reports a new task to the form reads the `Pass` flag, but nothing clears it when the next task begins. So once a skip has been confirmed, it carries over to later files. I'll reset `Pass` to false at the start of each task, just before invoking `UpdateTaskProgress`, so a skip applies only to the file that was current when it was confirmed. One edge case needs a look: a skip confirmed between the reset and the check for the new file belongs to the new file, and that is the intended behaviour. A test should confirm a skip on one task and check that the following task runs normally.

In the label's paint handler, the text is drawn into `e.ClipRectangle`. During a partial invalidation that rectangle is only the dirty region, so PathEllipsis shortens and places the text against the wrong bounds. I'll draw into `label_FileName.ClientRectangle` instead. The handler also disposes the PaintEventArgs, which it does not own, so I'll drop that call.